Some of the code has leftover clutter: in CartelleFileExt, local names like `dati` and `d2` don't say what they hold. The wider cleanup also covers redundant usings, fully qualified `System.Exception`, and throwaway locals. The code should read plainly, with behaviour left exactly as it is.

CartelleFileExt builds a list and combines AppContext.BaseDirectory with "Risorse" and "file_ext". It adds that path only if the directory exists, then returns the list, so it holds zero or one entry. The names `dati` ("data") and `d2` mislead. `d2` suggests there was once a first directory or a second candidate. `dati` describes none of this. I'll rename them to `cartelle` and `fileExt` so they match the doc comment. I'm keeping the list as the return type rather than changing it to a single string, because callers probably iterate over it, and changing the shape would spread the edit.

This is purely cosmetic and runs alongside the same cleanup in other files: dropping unused `System.Diagnostics` usings and the redundant self-using, writing `Exception` instead of `System.Exception`, and removing the `ElencoMessaggi em` locals. No test needs new assertions. The build should compile cleanly, and if there is an existing test, it should still show the folder returned only when it exists.